The DraveRia panels create GetIniFile through several external namespaces: KWorld, TalviVel, and others imported through using directives such as LevelControl and Bluetooth. The reader should come from one place so that Functions.ini lookups work the same way in every panel and the extra dependencies can go away.

In this file the radio-band setup reads Functions.ini with a fully qualified KWorld.GetIniFile. The file also imports the KWorld, LevelControl and Bluetooth namespaces. Elsewhere in DraveRia the same reader is written as TalviVel.GetIniFile, and one settings file imports Utility. The cause is that the ini reader and its helpers are reached through several outside namespaces instead of one. My plan is to make GetIniFile resolvable from within DraveRia itself, probably alongside the move to using static DraveRia.Utility, and then drop the qualifiers and the stale usings.

I am not putting an alias or a global using on KWorld, because that would still tie every panel to two competing readers. The behaviour here has to stay exactly the same. The read is still AdminControlPanel/RADIO_BAND_OTHER with the default STATION_MODE, the value is still used as a language key, and the code still returns early when the file is missing. Once the usings are gone I still need to check that nothing else in this file resolved through LevelControl or Bluetooth. A test should confirm that m_RadioBand still resolves to "Station Mode" when that key is absent.